Two board rules misbehave. Tapping a group that includes cubes with a special such as ice or net can score those cubes, though they should only be hit. The bomb also reaches too few cubes, not the full number of bottom rows the config sets.

In the loop over toKill, each cube's box is killed with KillBox("touch", false) before the code checks special == CubeSpecial.none to decide whether it scores. Probably KillBox hits the ice or net and clears or changes special, so the check then sees none and counts a cube that should not score. I will check special first and kill the box afterwards. That keeps the rule in the existing comment without adding a flag to remember the earlier state. The scored and scoredBonuses counts still go to AddScores as before.

In the bomb code, startIndex is the last index of the last full row. minIndex is startIndex minus (bomb_effect_rows - 1) * 12, which spans one row fewer than configured plus a single extra cell. Setting it to startIndex - bomb_effect_rows * 12 + 1 covers exactly bomb_effect_rows full rows. The minIndex < 0 guard still handles short boards. Tests should check that an iced cube in a tapped group adds no score, and that with bomb_effect_rows = 2 exactly the bottom two full rows are affected.